When the player and the enemy use the same dinosaur, the battle scene only fills in the player's dino number and leaves the enemy's unset, so the enemy side is wrong. Separately, the enemy hp bar should end exactly on the hp when the new value is only a tenth off the old one. Both sides and both bars should show what the data says.

In Scene02GameData the loop over the dino settings matches indexList[0] first and checks indexList[1] only in an else-if. When the player and enemy indexes are equal, every matching entry takes the first branch, so numberList[1] is never assigned. The existing comment even admits this. I want each side looked up on its own: two separate ifs, so one entry can set both numbers. I could instead copy numberList[0] into numberList[1] after the loop when the indexes match. That special case hides the real flaw, and two independent checks are simpler and cover the general case. The comment needs rewording to match.

For the hp bar, I still need to read SetHp and its animation. My guess is that a small change, like 1.5 to 1.4, may stop short of the target or never start. The battle test should pin both behaviours down. It sets enemy hp to 1.5 and lets the bar settle, then sets 1.4, runs half a second, and expects hpBar.value to equal 1.4 to three decimals. It should also load SCENE02 and assert that numberList[0] equals numberList[1], which only holds if the default setup gives both sides the same dino; I should check that.